The UI test helpers for driving TSConfig under Mono are duplicated across test classes. Each class has its own code for answering message boxes, filling in the file dialog and raising protected control events, and the copies have drifted apart. The shared test harness should offer one way to do each of these, and all test classes should use it, so tests can click a named message box button such as "OK" or "Yes" instead of just closing the box.

Right now Program.CloseMessage waits for any MessageBoxForm and calls Close on it. It doesn't check Visible, and it can't pick a button. FlashTests has its own Answer and ChooseFile. Its ChooseFile clicks the button whose text is "Open", so it can't serve a save dialog. SettingsTests keeps its own OnFileDialog, which filters the combo box by exact type and presses AcceptButton directly. HelpTests and SettingsConnectedTests each invoke protected On... methods through their own reflection code. I'll move Answer, ChooseFile and a shared Raise into Program and delete the copies.

For ChooseFile I'll take the SettingsTests approach: the exact ComboBox type and AcceptButton, so it works for both open and save dialogs. I'll keep FlashTests' BeginInvoke, because accepting the file may show a message box and Act must not block on it. Answer should require the box to be visible and to have a button with the given text. That way an old, hidden box is never picked. CloseMessage goes away, so its callers in HelpTests and ConnectTests switch to Answer("OK"). The existing flash, settings and help tests are the check that the shared helpers still behave like the copies they replace.